The fill-confirmation dialog in the Word add-in reports the user's choice through `Operation` as "Slip", "Stream", "SkipOne" or "SkipAll". These codes are unclear and do not match the Chinese wording used in the rest of the add-in. Each button should report a value that clearly names the action it stands for.

Each of the four click handlers sets `Operation` to a string and closes the form. The fill button sets "Slip" and fill-all sets "Stream", which have little to do with what the buttons do. Skip and stop set "SkipOne" and "SkipAll", which read better but still differ from the Chinese terms the add-in probably uses elsewhere. I want the values to carry the action's meaning: 确认 for fill, 全部填充 for fill-all, 不填充 for skip and 取消全部 for stop.

Because the value is a bare string, anything reading `Operation` after the dialog closes probably compares against the old literals. Those comparisons need a look and must move to the new strings together, or they will quietly fall through. Closing the window with the title-bar X leaves `Operation` at whatever it was before, so that default path should be checked too. A test should click each button and assert the exact string, and it should confirm the caller goes down the branch that matches.